In the IsoPlot2D view, the toolbar's crosshairs and grid toggle buttons have no effect. Checking or unchecking them leaves the image unchanged, and the choice is not remembered. Each toggle should show or hide its overlay right away and be kept in the user's stored settings.

The toolbar items tsCrosshairs and tsGridDisplay exist on IsoPlot2dCtl, and ImageCtl exposes CrossHairDisplay and GridDisplay, but nothing links the two. Toggling a button changes only the button. I will handle each button's CheckedChanged and copy Checked onto the matching ImageCtl property. I will then call Invalidate so the overlay is marked for redraw and repaints at the next paint. When mDBSettings is set, the new value is saved under the "IsoPlot2D" section with the keys "CrossHairDisplay" and "GridDisplay", written as Checked.ToString.

The save has to be guarded because mDBSettings can be Nothing when the host never supplies settings. I should also check whether this control's settings loader reads these keys back. If it sets Checked at load time, CheckedChanged fires and saves the same value again, which does no harm. A test should toggle each button and then check that the ImageCtl property follows it and that the stored setting matches, both with and without a DBSettings object attached.